On the product page, choosing 新建物料 on a product node creates the material but does not make it a child of that product. The new part never appears under the product in the tree or in the product's 结构 grid. Creating a new material on a product should work like adding an existing material there: the new material becomes a direct child with quantity 1, other products built from the same material get the same child, and permissions carry over. The BOM edit page's 新建物料, which writes into the version record, must keep working as it does now.

Right now `CreateMaterials` saves the new material and then chooses one of three paths. If `id` is a product category ("T"+ID), the material becomes a product there. If `IfMaterials` is set, it goes into a material category. Otherwise it calls `versionLogic.InsertToBaseSubparts(Materials_id, 1, int.Parse(id), 1, 1, "")`, which writes a version-record subpart. `ProductPage.AddMaterialsItems_Click` and the BOM edit view both reach that last path with a product id in `id`. For the BOM edit of a product in process, the version record is the right target. For the product page it is wrong, because the tree and the 结构 grid there read the product structure, so the part seems to vanish.

I can't work out which caller opened the form from `id` alone, since both pass a product id. So I'm adding a public bool, `IfProduct`, that the product page sets just before `ShowDialog`. It defaults to false, which leaves the BOM edit path and its existing test unchanged. I'll only fix the comment in that test so it names BOMView as the caller it models. The new branch goes after the product-category check and only runs when `!IfMaterials && IfProduct`. The older `!IfMaterials` branch stays as the fallback.

For the product case I'm following what `MaterialsView` does when it adds an existing material under a product, so both entry points leave the same data behind. I'll put this in a private `AddToProduct(Materials_id)`. It reads the permissions of `id` once with `SelectRepeat(id, 1)`. It builds a list of parents that starts with `id` and adds every other product returned by `SelectMaterialsBorrow(SelectMaterialsID(id))`. I skip the row equal to `id` so that product is not handled twice. For each parent I insert a `RENTANEX_ProductEntity` with `Materials_sonid` set to the new material, `Materials_num` 1, `Materials_level` equal to `SelectLevel(parent) + 1`, `Product_status` 0 and `Pversion_num` 1. I considered inserting only under `id`, but then products that share the same material would fall out of sync, and the existing-material path would behave differently from this one.

For permissions, every new child row gets a copy of each permission row of `id`. The copy keeps member, type, author, All, bottom, code and inherit, sets `Permissions_ifinherit` to 1, and points at the new `Product_id` with `MP_type` 1. There is one extra rule for the child directly under `id`. If the current user is not admin and is not among the copied members, they also get a full-rights row: All and bottom 7, code "111", authored by themselves, inheriting from the new child. The flag controlling that extra row is worked out again for each parent and is always false for the borrowed products. That way only the product the user clicked gets the extra grant, and a member already present is not duplicated.

The remaining edge cases are a product with no permission rows, which still gets the user's extra row unless the user is admin, and a material no other product uses, which means only `id` is in the list. I also need `System.Collections.Generic` for the list, and the summary comments have to describe the product versus BOM-edit split.

A test should go through the real UI. It creates a product type and a product under it with 新建物料, selects that product, and runs 新建物料 again. Then the product's only tree child should be named "code：name", and the 结构 grid should list exactly the new code. The existing BOMView-style test, which opens the form without `IfProduct`, should still find the part in `SelectBOMView`.